The start-up licence check and the computer registration in the licence manager each build the machine key separately. If one copy changes and the other does not, registered machines fail the check. Both should share one definition, and existing registrations must keep verifying.

Today `VerifyThread_DoWork` in frmMain builds the machine key inline. It uses `Application.ProductName`, `MachineId.GetMachineId` and a hex string cut to 20 characters, then compares that with the stored setting. `cmdAddComputer_Click` in frmLicenseManager has its own copy of the same steps. The only thing holding the two together is a comment saying they match. I could keep the copies and add a cross-reference comment, but that still relies on someone remembering to edit both. Instead I'll move the computation into a shared `Friend` function on frmLicenseManager, since the registering side owns the key. Registration and verification both call it, and frmMain no longer needs its cryptography and text imports.

The output must stay identical character for character, so machines already registered still verify. The empty-setting early exit and the `Try` around the comparison stay as they are. A test should check that, for a fixed machine ID, the shared function returns the same 20-character string the old inline code produced. It should also check that registration and start-up give equal values.